Backup runs that launch an external command for SQL or Exchange work can hang forever. These process helpers redirect the child's standard output but never read it. If a tool prints more than the pipe can hold, it blocks on writing while we wait for it to exit. The output should be consumed so these runs finish.

Each of these helpers, including ShellExecuteforSQlExchange, sets RedirectStandardOutput to true and starts the process. It takes cmdP.StandardOutput into strOut and never reads it. Then it sleeps one millisecond at a time until HasExited is true, with no timeout. When the child fills the pipe buffer, it blocks on write and never exits, so the loop spins forever. The fix is to call strOut.ReadToEnd() right after getting the stream. That drains the pipe until the child closes it, and the existing exit loop then finishes almost at once. I am leaving the polling loop in place. WaitForExit would be cleaner, but this change is only about unblocking the pipe. I fix each of the three helpers the same way and update the doc comment. The Exchange caller in the other file has the same pattern and gets the same read.

Standard error is not redirected, so only stdout needs draining. ReadToEnd still waits without limit if the child never closes stdout. That matches the loop's lack of a timeout. A test should start a command that writes well past a typical pipe buffer and check that the helper returns.